Exception variable names in the device-window catch blocks are inconsistent. This window uses terse names such as iox, sox, nx and ivox. Other windows use IOex, SEex, IOEex and Sex, or plain numbered names like e4 through e8. The handlers all do the same job, so the mix makes them harder to read, compare and search. One naming convention is wanted across the project, one name per exception type, with descriptive snake_case names. Program behaviour, log output and user-facing messages must not change.

Each write or read block in this window ends with the same set of catch clauses. They cover System.IO.IOException, SocketException, NModbus.SlaveException and InvalidOperationException. Every handler logs the exception with Console.WriteLine under the "SlaveException: {0}" label and shows a "Connection Error" message box. It then sets Device_connected_flag on the main window to 0, calls Change_connection_options(true), stops the device window timer and closes the window. The groups cover the soft start ramping time, the current limit, the OFF time to soft start, the burst read and the burst write. The exception variable in each clause is used only in the Console.WriteLine call. Its current name is a short abbreviation: iox, sox, nx or ivox.

The abbreviations are not wrong in themselves. The trouble is that every window has picked its own scheme. The control window uses IOex, SEex, IOEex and Sex. The alarm window numbers them e4, e5, e6, e7 and e8. Another window uses ioe and sae. Readers have to decode each scheme, and searching for every IOException handler across the windows is harder than it needs to be. I will settle on one name per exception type: io_ex, socket_ex, slave_ex and invalid_ex. The snake_case _ex suffix makes it obvious at a glance that the variable is a caught exception.

The code also suggests a larger option. The catch bodies are nearly identical, so the four clauses could be merged into one catch with a when filter, or the shared body could move into a helper method. I am not doing that here. That is a behavioural refactor, and the messages already differ slightly from block to block. For example, "Soft Start Ramping Time" and "Soft Start Time Ramping" both appear within one group. A rename is mechanical and easy to review, while consolidation deserves its own change. I am also keeping the clause order as it is, including the burst blocks, which catch InvalidOperationException before SlaveException.

There are edge cases to check. Each catch variable is scoped to its own clause, so reusing io_ex in every block cannot collide. I still need to confirm that no field or local in the enclosing methods already uses names like io_ex, socket_ex, slave_ex or invalid_ex. A clash would either fail to compile or silently shadow something. The "SlaveException" label in the log line stays as it is for every exception type. Changing it would alter log output, and that is outside this task.

The same rename has to happen in every window that has these handlers. The control window and alarm windows are part of the same sweep, with the same four names mapped to the same exception types. For example, System.Net.Sockets.SocketException becomes socket_ex whether or not the type is written fully qualified. Comments in those files that mention the handlers should still read correctly afterwards. I should grep the project for the old names to make sure none are missed and none are still referenced anywhere.

No new unit test fits this well, because nothing observable changes. The check is that the project builds cleanly and that every handler still logs the caught exception and leaves behaviour as it was. If there are manual or UI tests for disconnection, one pass through a simulated bus failure should show that each handler still shows the same message box text, clears Device_connected_flag, stops the timer and closes the window.